When the payment-intent lookup after the payment redirect throws, the failure screen shows a meaningless message: a newline followed by "Error code: " with nothing after it. Users and support get no idea what went wrong. The failure view should instead show the actual reason the lookup failed, while normal payment errors keep their current message-and-code text.

Right now the handler parses the client secret out of the redirect URL, calls service.Get inside a try, and swallows any exception with an empty catch, so paymentIntent stays null and the failure view appears. In that branch lastError is paymentIntent?.LastPaymentError, which is null. ReturnErrorMessage then becomes lastError?.Message + "\nError code: " + lastError?.Code, which gives a newline and the "Error code: " label with no code. The exception that explains the failure is thrown away.

I'll capture the exception's Message into a local string in the catch. When that string is set, ReturnErrorMessage uses it. Otherwise it falls back to the existing LastPaymentError text through null-coalescing. That leaves the failed-payment case unchanged. I prefer this to showing a generic fallback string because the exception message is the most specific information available, and the comment above the else branch needs updating to match. A test should check that a throwing service.Get puts the exception message in UnsuccessfulMessage.Text, and that a returned intent with a LastPaymentError still gets its message plus "\nError code: " and the code.